The node enums for filter trees have been renamed. Compound filter nodes now carry NodeType.Expression, and operators, brackets and operands use new NodeIdent names. The helper that flattens a filter node tree into item values still checks the old names, so it no longer builds against the enums and cannot read trees built by the filter operations. It must again recover join operators, bracket counts, field table and field ids, compare operators, literal values and formulas.

Today the helper walks a node's ChildNodes. It treats children whose Type is NodeType.Block as nested operations, under the existing `first` flag logic. Every other child goes through a switch on Ident. That switch sets JoinOp for the AND and OR operator nodes and adds "(" or ")" for bracket nodes. It parses TableNo and Fid from a field operand. It maps the operator text through CompareOperatorExtensions.GetCompareOperator. It strips surrounding quotes from a literal and trims a formula. The operation classes now build their nodes with NodeType.Expression, FilterAndOparator, FilterOrOparator, IdentToken for the compare operator, and OpeningBracketToken and ClosingBracketToken. So the old checks no longer match what gets built.

I will keep the logic the same and only point each branch at the new enum member. I'll match the names exactly as they are declared, including the unusual spelling "Oparator". Changing that spelling would mean editing the enum and every caller. Each case body stays the same. That includes the quote trimming for literals and the null-conditional Trim on formulas.

Two points need a look. First, NodeType.Expression is now also the Type of TemplateRestriction. I should check that restriction nodes never show up as children here, or they would take the nested-expression path. Second, IdentToken sounds generic. If any other node that reaches this switch uses it, GetCompareOperator would get text that is not an operator. A test should flatten a bracketed FilterOrOperation of two FilterCompareOperations. It should check the OR join, one open and one close bracket, TableNo and Fid, Equal and IsNull compare operators, and a quoted literal stored without its quotes.